With the check glyph aligned to the right, the control's text area is laid out wrongly. It starts one DPI-scaled pixel inside the left padding and runs right up to the glyph with no gap. It should mirror the left-aligned layout: respect the padding and keep a small gap before the glyph.

When Text is set and checkAlignRight is true, the rectangle for the text is built with a left edge of Padding.Left minus GetDPISize(1). That moves it into the padding instead of away from the glyph. Its right edge is Width minus Padding.Right minus iconRect.Width, so it ends exactly where an icon of that width would start, with no spacing. The left-aligned branch does this properly: it offsets from the icon by iconRect.Width plus GetDPISize(1) and keeps the padding on the far side. The one-pixel gap was applied to the wrong edge.

I'll start the rectangle at Padding.Left and end it one DPI-scaled pixel before imageRect.Left. At that point imageRect probably still holds where the glyph was placed earlier, which I need to confirm. This ties the text to where the glyph is actually drawn rather than recomputing its position. A test should check that the text's right edge sits GetDPISize(1) left of the glyph and its left edge equals Padding.Left at several DPI settings.